In the video settings menu controller, the loop over the option group's children keeps the child count in a variable called `num`. The name says nothing about what the value is. It should read clearly as the option group's child count so the bound on the loop is obvious. Behaviour must not change.

The method caches `m_Panel.List_OptionGroup.numChildren` in a local named `num`. It then loops while `i` is below both that value and `item.Count`. For each child it takes the "Drop_DownOne" list and plays `VideoAudioStrings.UiMoveItem`. The comment above the loop already explains that it reads `item[i]` only for children that have a matching entry. A generic `num` in the condition, though, makes a reader look back to learn which count it is, and that matters because there are two bounds.

I'm only renaming the local to `childCount`, in its declaration and in the loop condition. I'm not inlining `numChildren` into the condition, because caching the count is the existing pattern and inlining would re-read the property on every iteration. Both bounds and their order stay as they are, so the edge cases are unchanged: more children than items, or the reverse, still stop at the smaller count. No test is needed beyond checking that it compiles. Other uses of `num` later in the method still need a look, though I expect there are none.